When a number-formatting helper is given just a lone "." as input, it throws a FormatException instead of returning a value. It should return zero formatted with no decimal places, so callers formatting partial or odd user input don't crash.

In the branch that handles text containing a ".", the code splits on the dot and then checks whether sText equals ".". For that case it currently passes sText to double.Parse, which throws a FormatException because there are no digits. The existing comment even admits this input is not handled gracefully. The check sits ahead of the fractional-length checks, so it is the right place to catch it. I'll keep that early check and have it format the literal 0 with "{0:n0}", returning "0" under the current culture, instead of parsing.

I could wrap the parses in a try/catch or switch to TryParse. But that would change behaviour for every other malformed input, and this change only targets the one known failing case. A lone "." has no fractional digits, so n0 matches what the empty-fraction branch would produce. Inputs like "-." or "1.2.3" still go down the parse paths and probably need a separate look. A test should pin "." to "0" and confirm that "1." and "1.5" still format as before.